Several interim notes in the connector class say only vaguely what they wait on, such as "the eBay area" or the delivery note screen's pending parts. Nobody can tell which tracked piece of work will resolve them. The notes on the delivery note entry point, the eBay listing import and creating an eBay order from a checkout should each name the issue that tracks the outstanding work. Readers can then follow up and search for every place tied to one issue. The view locator's matching notes should use the same references.

Three members of CppConnector carry notes about interim behaviour that name no tracking issue. OpenLieferschein opens the main program window through HauptprogrammFenster(nameof(OpenLieferschein)), and its comment only says the delivery note screen's parts wait on the delivery note records and the output system. The XML summary on EbayLeecher says it goes through ViewLocator.EbayLeecher until EbayLeecherController compiles. The comment on EbayErstelleAuftragAusCheckout, which calls EbayDienst, says it waits on EbayAuftragErstellenTools in "the eBay area". None of these can be tied to a work item, so when that work lands, finding every affected spot means guessing at wording.

I am appending the issue number to each note and leaving the existing wording in place. The delivery note screen gets issue 24. Both eBay notes get issue 32, and the checkout note uses the same "(the eBay area, issue 32)" form the view locator now uses for its EbayLeecher note. The view locator's MarktplatzVerwaltungController notes cite issue 31. Matching phrasing across the two files means one search on an issue number finds every related note. I prefer plain text in the existing comments to a new attribute or marker type. Plain text changes no behaviour or build output beyond the XML doc text of EbayLeecher, which shows up in tooltips.

The method bodies stay exactly as they are. The edge case worth care is consistency: the eBay leecher is described in both this file and the view locator, and the two must cite the same issue, 32. Other interim notes elsewhere in this class may still lack numbers, and they still need a look. There is no runtime behaviour to test. A build confirms the doc comment is still well formed, and a search for each issue number should return every note that belongs to it.